The needle script on the prize wheel is hard to read. Its once-per-stop guard is a counter named mb, and the spawned sparkle effect is held in a variable named ddds. Neither name says what it does. Every prize check also reaches the slot's name through Colide.gameObject, which is redundant because Colide is already a GameObject. I want this script's local names to say what they hold, with the redundant access removed. The payout behaviour, sounds and prizes must stay exactly as they are, so future fixes to the wheel are easier to make and review.

Right now Update checks whether the spinner reports both isStoped and IsStar. If the counter mb is zero, it plays the ClaimGet clip and spawns a "starclickParty" particle into ddds. It places the particle at the slot stored in Colide and destroys it after .5 seconds. It then fires the "IsGo" trigger on the slot's first child's Animator and adds the prize that matches the slot name, Claim1 through Claim6. Finally it increments mb. Whenever the wheel is not in that stopped-and-started state, mb goes back to zero. The logic is fine. The problem is that mb and ddds are opaque, and Colide.gameObject.name reads as though Colide were a component.

I'll rename mb to paycount, because it counts payouts for the current stop. I'll rename ddds to particle. That matches the name I'm also using for the short-lived particle objects in the coin box and card select scripts, so the codebase stays consistent. Since Colide is declared as a GameObject, its gameObject property just returns itself. Dropping it for the position and the name comparisons changes nothing at runtime. I'll update the comment above the guard to refer to the new field name.

I considered turning the counter into a bool or the name chain into a switch. Both would go beyond a rename and make review harder, so I'm not doing either here. The existing caveats stay as they are. Colide is only set by a trigger hit, so a wheel that stops before touching a slot still fails on the null reference. Payouts still depend on the exact slot object names in the scene. Both are documented in the comments and neither is in scope for this change. The field is private with no serialization attribute, so renaming it should not lose any inspector data, though that is worth a quick look in the scene.

A test should pin down that one stop with IsStar true gives exactly one payout for the slot hit, for example 300 CardPoint for Claim1. Further frames while still stopped should add nothing. Leaving the stopped state and stopping again should pay once more. The particle should appear at the slot's position and be destroyed half a second later.